Tests can tap a button in a row of a list, but they cannot get hold of that same view to watch its state afterwards. For example, a test cannot wait until a row's sync button is enabled again once a download finishes. Tests need a way to fetch a row's view so they can wait on it and assert against it.

Today TapInRow looks up the view inside the Host.Run lambda. It finds the list by its id name, takes the child at the given row, and calls FindViewById with Host.IdOf. It then asserts the view is shown and enabled, and clicks it. The lookup is private to that one call. A test such as the competitor database sync needs that row's buttonSync later, to poll its Enabled state until the sync ends, so it would have to repeat the cast-and-find code.

I'll pull the lookup out into a public static helper, InRow. It runs on MainThread.Invoke, because Android views must be touched on the main thread, and it returns the view. TapInRow then calls InRow first and keeps its assertion and PerformClick inside Host.Run. Callers have to read properties like Enabled through MainThread.Invoke themselves. A test should check that TapInRow still fails on a hidden or disabled view.